On Mono, two things in the studio UI misbehave. In the project add/edit dialog, choosing a root directory with the Browse button leaves the root directory box empty instead of showing the chosen folder. When the user then leaves that empty box, the project's root is cleared. The DTM file and executable pickers likely behave the same way. In the explorer, selecting a general data folder leaves the Edit File and Add HDF buttons disabled even when the folder holds data and HDF5 files. Browsed paths should show in their boxes and be kept, and those buttons should be enabled once a folder with files is selected.

In the project dialog, each browse handler sets a property on domainObjectOV.BusinessObject: RootDirectory, DTMFile or Executable. It then calls projectBindingSource.ResetCurrentItem() to push the new value back to the bound controls. On Mono that reset leaves the root directory box empty. Because the box is two-way bound, leaving it writes the empty text back and wipes out the root the user just picked. I could set the Text of each box by hand, but that duplicates the binding. It is narrower to ask the one binding that matters to re-read its source: DataBindings["Text"].ReadValue() on rootDirectoryKryptonTextBox, dTMFileKryptonTextBox and executableKryptonTextBox. This refreshes only that box from the business object. It does not touch the others, and it does not depend on how the binding source resets its current item.

In the explorer, the handler for a general data folder fills hdfFiles and dataFiles by extension: .hdf5 files go to one list, everything else to the other. A comment already records that Mono's binding source raises no CurrentChanged when a list is refilled. Only fileViewBindingSourceDataTS_CurrentChanged is called by hand afterward, so the data and HDF button states stay whatever they were. I follow the existing pattern and also call fileViewBindingSourceData_CurrentChanged and fileViewBindingSourceDataHDF_CurrentChanged, so all three lists set their buttons for the first file, or for none. An empty folder should still leave the buttons disabled, as long as those handlers already cope with no current item. I still need to confirm that.

The existing project test bypasses the Browse button by writing RootDirectory straight onto the domain object, which is why it never caught this. I change it to drive the real path. It creates the root directory, sets SelectedPath on the dialog's folderBrowserDialog1, and invokes the private kryptonButton1_Click by reflection. It answers the folder browser with OK, then reads rootDirectoryKryptonTextBox's text before pressing OK on the dialog. The test then asserts that the shown text equals root. The rest of the test, which selects the resulting project node, checks that the root survives leaving the box.

For the explorer, the Lagoon test writes Bathymetry.dat and Result.hdf5 into General Data and selects the first GeneralDataFolderTreeNode. It then asserts that buttonSpecHeaderGroupEditFile and buttonSpecHeaderGroupAddHDFPoly have Enabled equal to ButtonEnabled.True. That pins down both refreshed lists without relying on a CurrentChanged event that Mono never raises.